Saving and loading the radio configuration is fragile. If anything goes wrong while the list is gathered or serialized, the config file is left truncated and stays open. A failed load also leaves the file handle open. Separately, picking the radios for a view can run past the end of the list or return fewer radios than asked for. Saves, loads and radio selection should all behave reliably.

In SaveConfig the StreamWriter is created before the loop over the local and remote stores. That truncates the file right away, even though the RadioInfo list is not built yet. If Serialize then throws, the writer is never closed. I'll build the list first and only open the writer just before serializing, with Close in a finally block, so the old file stays intact unless we actually reach the write. A using block would also work, but try/finally matches the explicit Close style the file already uses. ReadConfig has the same leak: if Deserialize throws on bad XML, neither the XmlReader nor the underlying reader is closed. Wrapping the deserialize in try/finally with both Close calls fixes that, and the exception still propagates to the caller as before.

The radio-gathering loop counts i from 0 to n and advances the iterator every step. When the store holds fewer than n rows, the iterator walks off the end. The loop body also seems to skip some entries, so counting rows does not guarantee n radios are collected. I'll bound the loop by list.IterNChildren() and stop once radios.Count reaches n. Tests should cover a store shorter than n, a store where entries are skipped, a save whose list gathering fails while the file is kept, and a load of malformed XML that leaves the file unlocked.